Reading a single bit of a VR or TABLE entry in exec code does not work. A source bound as "TABLE:20:3" is written into exec actions as the whole register, "TABLE(20)", so a copy or similar action takes the full value instead of the bit. Exec actions should read just that bit, giving 0 or 1.

In MCSourceToRegisterBase, ToExecRead always formats "Kind(Index)" and ignores _bitIndex. The TGD form keeps the bit as "KIND:n:bit", so bindings are fine, but any action that writes its source into an exec expression loses the bit. For example, an EventActionCopyValue from "TABLE:20:3" into VR:1 copies the whole of TABLE(20). When _bitIndex is negative the plain form should stay. Otherwise I mask and scale: "(TABLE(20) AND 8)/8", with the mask computed as 1L << _bitIndex so high bits do not overflow an int. I use division rather than a shift because the exec language probably has no shift operator. AND plus divide yields 0 or 1.

A bit stays read only, so this only affects reads. The parenthesised form will probably not parse back through FromExecExpression as a bit source, so the round-trip test should leave out bit sources. A test should check that the copy action's TGDString is "Exec;VR(1)=(TABLE(20) AND 8)/8". I also update the class summary to describe the new form.